The game no longer builds or runs on the current graphics framework, and it fails on Linux. Level drawing still relies on the old device render-state and sprite blend-mode API, which the framework no longer offers. Level data files are opened with Windows-style backslash paths, so they are not found on other systems. The game needs to build and play on the new framework and on Linux, and the board must look the same as before: pieces, reserves and the diagonal sheen must still be clipped to the board's tile shape, and the hint and cursor must still draw on top.

Level.draw clears the stencil, then makes two sprite passes by changing graphics.RenderState directly. The first pass turns on the stencil, turns off colour writes, and sets the function to Always with Replace and a reference of 1 while the board tiles are drawn. That leaves the board's shape as a mask. The second pass turns colour writes back on and switches the function to Equal so that pieces and reserves only appear over tiles. The sheen starts its own batch with SpriteBlendMode.Additive and SaveStateMode.None and relies on the stencil still being on from the device. At the end the stencil is switched off. The level file reader opens "Content\\" + fileName.

None of these calls exist any more: RenderState, SpriteBlendMode and SaveStateMode are all gone. In the new model, SpriteBatch applies its own blend, depth-stencil and rasterizer states, given to Begin, when it draws a batch, which for a Deferred batch happens at End. So even a direct device setting made after Begin would be overwritten at End. The clean fix is to build state objects and pass them into Begin. I need one blend state with ColorWriteChannels.None, one depth-stencil state that always passes and replaces with 1, and one that tests Equal against 1. I'll keep all three as static readonly fields so nothing is allocated each frame, and I'll turn the depth buffer off in both stencil states. The mask pass uses the no-colour blend with the write state. The clipped pass uses the default blend with the test state.

The sheen is the edge case most likely to go wrong. Before, it was clipped only because the device still had the stencil on. Now each batch carries its own state, so the additive BackToFront batch must get stencilTest explicitly, or the sheen will spill outside the board. The final line that turned off the stencil becomes unnecessary. The hint and cursor batches that come after it start with their own states, and those probably leave the stencil test off, so they should still draw unclipped. That is worth confirming on screen. The clear of the stencil only works if the back buffer has a stencil format, and the game's preferred depth-stencil format still needs a look. The ProjectMercury Emitters, Modifiers and CollisionManagers usings are not needed here and can go.

For the level file, I'll normalise backslashes to forward slashes and use Path.Combine with "Content". Forward slashes also work on Windows, so one form covers both systems.

Other parts of the game need the same treatment. The cursor's additive pulse has to use BlendState.Additive. The map screen's scissor clip has to go through a RasterizerState passed to Begin, and the old saving and restoring of the scissor-enable flag goes away. imageMenuItem needs path normalising, and it must stop handing the content root back to Load, because the content manager adds the root itself. The thumbnail existence check in levelsInfo needs the same slash fix.

A test should drive the real game headlessly: create it once on its own thread and step frames. It should get into a level and draw several frames without an exception, with the sheen running. That covers the state setup in Begin and loading level data from a backslash name. Separately, the menu images and level thumbnails should load, so the path handling is pinned on a non-Windows system.